The section header comments in this file are numbered (1, 2, 4), and the numbering is uneven and easy to let drift as sections move. I want the headers to carry only their titles, like "THƯƠNG HIỆU + MÀU SẮC", so readers aren't misled.

The file splits its static classes with banner comments. Brand sits under "1)", License under "2)", and Disk under "4)". I can't see a "3)" header in the part I'm touching, so the sequence probably skips a number. That is misleading, and it gets worse each time a section is added, moved or dropped. Renumbering would fix it for now, but every later reshuffle would need another pass. Dropping the numbers fixes it for good, and the Vietnamese titles already name each section well enough.

This touches only comments, so Brand, License and Disk behave exactly as before. There is nothing to test beyond a normal build. I still need to look through the rest of the file for any other numbered banner, such as a "3)" or later one. I also need to check for any comment that refers to a section by its number, like "see 2)". Those should change too, or the headers will end up mixed.